After winning a fight that levels the player up, the level-up window shows a level one higher than the one the stats screen shows for the same player. The window should show the level the way the stats screen numbers it, so the two match.

ShowLevelUp currently writes (level + 1) into LevelLabel. It assumes the level passed in is zero-based and must be counted from 1. The stats screen that the window's button leads to probably numbers levels differently, so the window shows one more than that screen. The simplest fix is to print the level as given and change the doc comment to say it follows the stats screen's numbering. I could instead shift the value at each caller, but that spreads the convention across callers. Keeping ShowLevelUp as the one place that renders the value is cleaner.

I still need to check every caller of ShowLevelUp. None of them should already add one, or the label would still be off. The stats screen's own label should also be confirmed as the reference. A test should level the player up in a fight and check that the window's LevelLabel equals the level the stats screen then displays. The stat-point and hard-currency labels stay as they are.